The start-up splash paints once and then freezes for the five seconds it is meant to stay up. If it is covered or moved, it goes blank and can show as not responding. It should stay drawn and responsive for the whole time, with the main form still appearing only afterwards.

Today Splash_Screen overrides SetVisibleCore. When it is shown, that override calls Application.DoEvents and Refresh once, because its caller then blocks its own thread with Thread.Sleep(5000). That gets the first frame on screen. After that, no messages are pumped until the sleep ends, so any repaint request goes unanswered. The form is also relying on how its caller behaves, which is the wrong place for that knowledge.

I'll fix this at the caller. Instead of sleeping, the caller loops on a Stopwatch until 5000 ms have passed, calling Application.DoEvents and sleeping 50 ms each time. The splash then paints and repaints normally, and the override becomes redundant, so I'll drop it along with the class comment that described the blocking. Keeping the override would mean a nested DoEvents running in the middle of Show, which I'd rather avoid.

Pumping messages also means the user can interact with the splash, for example close it. Calling objForm.Close afterwards probably needs a look for that case. A test should check that the splash stays painted during the wait and that the main form is built only after the wait.